The conversions between our .NET bolus calculator records and the JNI advice records wrap every floating-point value in an explicit float cast. As far as we can tell both sides already hold single-precision values, so the casts do no work. What they do is hide intent: if either side ever moves to double, the cast would quietly narrow the value instead of producing a compile error. For insulin doses and blood-glucose values, that matters. The float fields should be assigned directly so the compiler checks type agreement, with no change in behaviour.

The mapping code has three directions. It builds an AdvRec_Or_HistoryRec_IN from the .NET input using an object initializer plus two setters, SetbGLowerTarget and SetbGUpperTarget. It builds an AdvRec_OUT from the .NET output through a series of Set… calls. And CopyFromJNI copies an AdvRec_OUT back into a BolusCalculatorAdviceOutput. Every carb, ratio, sensitivity, target, delta and bolus value passes through a (float) cast on the way. The integer-like fields get their own casts to short, sbyte or ushort.

CopyFromJNI assigns JNI values to .NET properties, and the other two methods go the opposite way. The same float casts appear in both directions, so the float values on both sides are probably already float. If that holds, each (float) cast converts a float to a float and changes nothing. The risk is what the casts would mean later. An explicit cast accepts a double without complaint. If someone widened, say, RecommendedTotalBolus on the .NET side to double, this code would keep compiling and truncate the dose silently at the boundary. I would rather the compiler stop that build, so a person has to decide how precision is handled.

The fix is to drop the float casts and assign the values directly, in all three places: the initializer, the two target setters, and all the Set… calls and property assignments for the output. I am leaving the short, sbyte and ushort casts alone. Those are real conversions. The .NET side holds fields like Crc and RecordContents as ushort, and ActingTime, OffsetTime and the Start… date parts go to short or sbyte on the JNI side, so removing those casts would either fail to compile or hide a real narrowing that should stay visible. I also thought about swapping the casts for a helper or a checked conversion, but that would still accept a mismatched type. Bare assignment is what makes the compiler do the checking.

Before I commit to this, I need to confirm my inference against the real declarations. Every .NET property involved (CarbAmount, CarbRatioCarb, HealthPercentage, MealRise, SnackLimit, UserSelectedMealBolus, the BG targets and the output fields) needs to be float. So do the JNI setters and getters, such as CorrectionDeltabG and MaxAllowedbG. If any .NET member is double, the inbound assignment won't compile, and that is the point. I would then fix the type deliberately rather than put a cast back. If a JNI getter turns out to return double, the same applies to CopyFromJNI. A successful build is the evidence that the casts were no-ops.

Nothing outside these mapping methods should need to change if the types line up. The JNI record classes and the public .NET types keep their shapes, and callers see the same values. The mixed naming, bG on the JNI side and BG on the .NET side, stays as it is. This is only about conversions.

For tests, I want a round trip to pin this down. Fill a BolusCalculatorAdviceOutput with distinctive non-integer float values, convert it to AdvRec_OUT, and copy it back with CopyFromJNI. Every float property should come back bit-for-bit equal, along with Crc and RecordContents. The input side needs a matching test, with the BG targets read back through their getters if the JNI class exposes them. Neither test needs special values: any ordinary float should survive exactly.